The lending-item master class still refers to the lend-unit enumeration through the members uPHY, uHOSP and uDEPT. These names probably no longer match the members that the shared enumeration declares for the patient, hospital and department units, so the class stops building with the rest of the project. The class needs to refer to the current member names while keeping its behaviour: the unit colour lookup, the history and chart number rules, and the department-membership check. Other screens and classes that depend on this master need it to compile and behave as before.

The class branches on the lend unit in four places. The colour lookup maps the patient, hospital and department units to CST_PATIENT_COLOR, CST_HOSP_COLOR and CST_DEPT_COLOR, and gives Color.Empty for anything else. The history-number function returns 0 for a patient item and iHsp_History_No for a hospital or department item. The chart-number function returns iCh_No only for a department item. The membership check returns False when strWORK equals the department code and True otherwise. All four refer to uDEPT, and the first three also refer to uPHY and uHOSP. The other classes and forms being brought in line use the renamed enumeration members too, for example the ENV_ numbered environment keys and the new Enum_Lenditem names. That points to the shared definitions having moved on, with this file left behind.

I am updating the references to Each_Patient, Each_Hosp and Each_Dept. I am not adding aliases with the old names to the enumeration. The project is clearly settling on the new names, and two names for each unit would invite drift. The important detail is that three of the branches compare rec.UNIT_CD and strWORK against CStr of the enum value. That is the underlying number as a string, not the member name. So the renamed members must carry the same numeric values the database stores in UNIT_CD. I still need to look at the enumeration declaration to confirm this. If the values shifted, every comparison would silently fall through to the Case Else default.

A test should pin down the following:
- Each unit maps to its colour, and an unknown code gives Color.Empty.
- An iHsp_History_No of 5 returns 5 for a hospital item and 0 for a patient item.
- An iCh_No of 4 returns 4 for a department item and 0 for a hospital item.
- The check returns False only for the department code.

I should also search the project for any remaining uses of the old names.